The Verify page tells a scan or LCN as "Not Found" when the lookup itself fails, for example when the API is down. That misleads inspectors into thinking the business is unregistered. It should instead report that verification failed and ask them to retry. There is a second fault: a permit is marked expired whenever any earlier record of it is from another year, even when the latest record is current. The latest record should decide.

Today both catch blocks in Verify set _isVerified to "NotFound" for any exception. The service probably answers a failed request with null, which throws something other than the InvalidOperationException that First() or Last() raise on an empty result. So I can tell an empty answer from a failed lookup by the exception type. I will keep "NotFound" for InvalidOperationException. For anything else I will return to "Idle" and show a snackbar reading "Verification failed, please try again", which means injecting ISnackbar. In the permit loop, the flag is only ever set to "Expired", so any old record sticks. Assigning it on every record lets the last record, the one shown, decide, which matches the LCN path. I will also reset _finalLines when loading lines fails.

For tests, I will stop the API, verify an LCN, and assert that the failure message appears and "Not Found" does not. I will also put a prior-year record of PMT-0003 ahead of the current one and check that the scanned permit still verifies.